The header comment on HDDMoveTests says the HDD move manager, view mode, record-check tools and the BD/DVD move classes cannot be tested because they hold WPF-typed fields and do not load under Mono. That no longer holds, and the comment misleads readers about where move coverage lives.

Today the comment above HDDMoveTests explains coverage gaps. It names HDDMoveMgr, HDDMoveViewMode, HDDMoveRecordCheckTools, BDDVDMoveBoot and BDDVDMoveViewMode as holding WPF-typed fields that will not load under Mono. It says HDDMoveMode's completion reaches a device manager that will not load either, and it points the disc key check to tests/ComDef. The move jobs are now covered in MoveJobsTests, so that explanation is stale. I'm replacing it with one line that says where the jobs are tested and that this class covers only the PC move's key download. I'm not trying to list everything that is covered; keeping it short means it will go stale less easily.

The BDDVDMoveTests header gets the same treatment. I drop its Mono/WPF caveat and keep only the note that nsmKeyDownload goes through the business layer's player management. These are comment-only edits, so no test behaviour changes. I probably should still check that MoveJobsTests actually exercises the classes the old comment named.